The permission-level list (kafaupsql) and the other master-data lists such as Betriebe, Lager and Warenhauptgruppen are each a full, separate form with the same code copied in. That code covers loading the grid, counting rows, opening details with record locking, reselecting the row after a save, confirmed deletion and window handling. Every fix has to be made in each copy, and the copies can drift apart. I want each list to hold only what is specific to it: its query, its detail form, its delete statement and its texts. The behaviour users see must stay exactly as it is now.

Today formKAFAUPSQL is a partial Form that does everything itself. Its constructor stores the connection, paths and helper in static fields and the parent in an instance field, creates a command, an adapter and a DataTable, shows the splash screen and takes over the parent's window geometry. ultraGrid1_refresh fills the grid and sets "Anzahl Datensätze", and it catches PsqlException and Exception separately. Details_zeigen takes the lock "UP"+Nr for existing rows, opens formKAFAUPSQLdetails modally, reloads when the static bRefresh is set and activates the row whose Nr equals iNewRow. Deletion checks the lock, asks "Berechtigung … wirklich löschen?" and runs the DELETE. formKABESQL, formKALASQL and formKAWHSQL contain the same body almost line for line. They differ only in the SQL, the log and lock enums, the noun in the message, the lock key prefix and the details class.

I could pull a few helper methods into kahelp, but the duplication is the whole form lifecycle, including the event wiring and the grid. So I'll put it into one base form, formStammdatenliste, with a constructor that takes the same six arguments. Each list becomes a non-partial subclass. It sets Name, Text, eProtokoll, eSperre and sSatz, and overrides three things. ListenSQL returns the select. Details(sNr) builds the details form. Loeschen(sNr) runs the delete. For kafaupsql only, Sperrindex returns "UP"+sNr, because the lock keys here have a prefix. The base then owns the constructor setup, the Load and Shown handlers, the grid refresh, the button and double-click handlers, the confirmation, the lock check and FormClosing. It also has to create the grid, the label and the buttons in code, because the subclass no longer has a designer part. The designer files of these lists probably go away, and I still need to check the project files.

The override contract needs care. Loeschen only sets CommandText, adds the parameter and executes. That means the base must clear cmd.Parameters beforehand, wrap the call in the PsqlException handling that the old button had, and refresh the grid afterwards. A null sNr stands for "new record". The subclass maps it to 0 for formKAFAUPSQLdetails, so the details constructor keeps its current signature. The base must skip the lock when sNr is null, as the old Nr > 0 check did. The base also has to keep the Nr column name, because row reactivation and Bearbeiten read Cells["Nr"].

Removing the statics breaks every caller that reached into them. formKAFAUPSQLdetails probably sets formKAFAUPSQL.bRefresh and iNewRow after a save, and it may use the static help or _con. It has to switch to something on the base instance it receives as its owner. The same applies to the other details forms. I still need to search for any other code that reads these static members, including menu code that constructs these forms.

Some edge cases. The grid can be empty, and Bearbeiten or Löschen with no active row must still show "Bitte eine Zeile auswählen". A delete blocked by an existing lock must leave the grid untouched. After a save that changes Nr, the new key has to be the one reselected, so the details form must report it back. The Lager list adds help.DB_NameEX_AR to its query and leaves out the Hauptlager 0, so ListenSQL has to be rebuilt on each refresh rather than cached.

Tests should pin down a few things. The kafaupsql grid shows Nr and Ebene2 through Ebene9 in faupsortnr order. Editing row N takes and releases the lock "UP"+N under the Firmenstamm lock table. The delete prompt reads "Berechtigung N wirklich löschen?", and a delete followed by a refresh lowers the record count by one. After a save, the saved row is active. The parent window must still be hidden on Shown and restored on closing.